DimensionWrapper should resolve its dimension and unit interfaces to the ones in the libunits library. Today it also imports MpUnitTableWrapper, and unqualified names such as IDimension and IUnit probably either clash or bind to the wrong type. The wanted outcome is that the class builds and, through COM, exposes libunits.IDimension, including its Clone member that returns the libunits CDimension. Callers through COM need this to receive a dimension object of the type they expect.

The class imports both libunits and MpUnitTableWrapper and names IDimension and IUnit without a namespace. That covers its base interface, the cached libUnit field, the cast on the object that Activator.CreateInstance returns for the unit CLSID, and the explicit CDimension IDimension.Clone(). CDimension is now defined in libunits as a coclass interface deriving from IDimension, so the types have to line up there. Otherwise the class could end up implementing one IDimension while its explicit Clone names another, or fail to build on an ambiguous reference. I drop the MpUnitTableWrapper import and write libunits.IDimension and libunits.IUnit in full. With only a handful of uses, full names are clearer than an alias and leave no doubt about which library a reader means.

Behaviour otherwise stays as it is. The unit is still created from its CLSID and cast, which throws if that class is not registered. The cache check on lastPrefUnit and lastStorageUnit is unchanged, and Clone still throws NotImplementedException. Other files in the project probably still import MpUnitTableWrapper and need the same check. A test should confirm that DimensionWrapper is assignable to libunits.IDimension and that calling Clone through that interface throws NotImplementedException. If registration is available, it should also check that the unit accessor returns the cached libunits.IUnit for repeated identical arguments.